When the tamer levels up on the game result popup, the "exp needed" label shows the requirement for the level just finished rather than the new one. It should show the amount needed at the newly displayed level, so players see the correct target.

In the level-up branch of Control_Popup_ResultGame, the level label is set to the stored characterList level plus one. That means the stored level has probably not been incremented yet at this point. The need-exp label, however, is computed as level * 2 + 4 from that same stored value. So it describes the old level's threshold while the screen already shows the next level. I will apply the same formula to level + 1, giving (level + 1) * 2 + 4. This keeps both labels consistent without reordering the code or touching GameData before the server or other code updates it.

I should check whether the label is reused on a second level-up in the same sequence. If it is, the stored level still needs to advance elsewhere, and that needs a look. A test built with the existing ResultOf(level, exp, award) helper should give enough exp to cross one level. It should then assert that the need-exp text equals (level + 1) * 2 + 4, and that the level text shows level + 1.